In the PDF loading code of DakuDocument, the concurrent collection that gathers each page's extracted text is named `counter`. It counts nothing; it holds one block per page. The misleading name makes the parallel extraction harder to follow. It should be renamed to describe what it holds, with no change in behaviour. This belongs to a wider naming cleanup.

At present the method downloads the PDF, opens it with PdfPig and walks the pages from 1 to NumberOfPages in a Parallel.ForEachAsync with two workers. For each page it runs RecursiveXYCut over the words, joins the block texts, and adds a DakuDocumentBlock tagged with the page number to a ConcurrentBag named `counter`. Progress comes from a separate `completed` integer. Because the bag has no order, the results are then sorted by Page into Blocks. Calling the bag `counter` invites confusion with `completed`, which is the real counter. I am renaming it to `pageBlocks`, since it holds one block per page.

The change is a pure rename: the bag type, the ordering, the parallelism and the status callback all stay the same. I only need to update its declaration, the Add call inside the loop and the OrderBy at the end. The same cleanup is renaming misleading locals in other files. A test only needs to confirm that Blocks still comes out in page order with the same text.